A player's first login goes straight to My Page, so new players never get a guided introduction to battle. On the very first login they should land in a tutorial battle instead, and only see My Page afterwards. Later logins should keep going straight to My Page.

Today, once login succeeds, the scene keeps the data container alive, stores the session and user data, then loads the Mypage scene while the loading screen still covers it, and calls FadeSceneTransition.Instance.EndSceneLoading. A first-run branch has to go between storing the user data and loading Mypage. I'll gate it on the persisted PlayerPrefsManager.TutorialBattle value. When it is 0, I set it to 1 before starting, so a crash or quit mid-tutorial doesn't trap the player in it on every launch. Then I call PreBattleAction.PreBattleTutorial and load the Battle scene.

In that branch I return early and don't call EndSceneLoading. The loading screen should stay up until the battle side is ready. Ending it from the battle code, and routing back to My Page after the tutorial, probably still need a look. A test should check that the first login lands in Battle, that the flag ends up at 1, and that a second login goes to Mypage.